The Office 365 calendar service has no way to fetch the appointments of a timeline's calendars for a given time range on request. Other parts of the client need to ask for the events between two UTC instants. They should get back the events from exactly the calendars the user picked for that timeline, or from the default calendar when none were picked. This matters because callers outside the normal timeline sync, such as features that show or use calendar events for a period, currently have nothing to call.

At present the service authenticates and updates timelines. As far as this class goes, that happens through the sync path that copies the client timeline's Timestamp and the shared credentials' SerializedTokenCacheFormat. Nothing answers the simple question "what events are in these calendars between fromUtc and toUtc". The data access API already exposes GetCalendars and an async stream from GetCalendarItemsForCalendar, so I only need to compose them. I don't need a new query layer.

The caller gives me the timeline's properties as a JSON string and not as a typed object. So I parse it with JsonNode and read SelectedCalendars as a string array. That keeps me from depending on a specific settings class. A missing key, a null value or an empty array all fall back to calendars flagged IsDefault, and EnumerableHelper.IsNullOrEmpty covers both the null and the empty case. Selected IDs that no longer exist are simply skipped by the Where filter. I call AuthenticateIfNeeded before using the API so the token is fresh, but I use the AccessToken on the passed-in credentials. Whether those are the same object as the ones refreshed in _globCredentials still needs a check at the call site. I gather the items into CalendarAppointment instances, calendar by calendar, and return them as an array.

Tests should cover several cases: an empty config object or an empty SelectedCalendars array returns only default-calendar events, a list of IDs returns events from just those calendars, and unknown IDs return nothing. Malformed JSON will currently throw, and a test should pin that behaviour down. Callers in other files will need wiring to reach this method.